Several mini-game tests stop before the game is actually played. The Flappy test sets a score by hand and calls Stop. The AR face test checks only that a lost face shows the hint. The AR character-shot test ends before Play. The VR3D character test uses the girl as both the character and the animal. None of them shows that a round really runs to its end. Each of these tests should play its game: the fish runs out of breath, a found face shows the idol, a shot round times out, and the animal chases the girl.

Today J35 builds Flappy's scene with only the guide and result frames. It steps once, writes `_CurrentScore = 3`, calls `Stop()` and checks the labels. That tests the result screen, not the round. J42 sets the hint inactive, runs 30 frames and raises only a lost face. Its comment says the idol's load never completes because her state machine reads Character_Common_AI. J44 asserts the idol reaches the ARCharacterShot state and then stops, citing the ARCharacterShot tables. J45 assigns the same controller to both `_MainCharacter` and `_MainAnimal`, so no chase can happen.

For Flappy I will call `Role()` and `Tables("XmlConfig")` and add a main camera. I will give the exercise top and bottom boundary colliders, with the top at y 100 so it does not end the run, and give the fish a blood-effect child. The UI also needs an InGame frame with breath and blood sliders and a score label. After the guide shows I run three frames and call `Play()`. Then I check that the InGame frame is active, breath is between 0.9 and 1, and blood is 1. With no tap and no obstacle the fish's breath runs out, so I wait up to 400 frames for the result frame and expect a score of "0". A bounded `RunUntil` is better than a fixed frame count because the breath length comes from the Flappy_Difficulty table, not from the test.

For J42 the idol should actually load, so I add `Tables("XmlConfig")` and a CharacterControllerBehavior on the character. The AI table probably sits among those XmlConfig tables; I still need to confirm that. The test waits up to 30 frames for "wings(Clone)" under the character. After a found face the hint is hidden and the idol's SkinnedMeshRenderer is enabled; after a lost face it is the reverse. The placeholder asset holds no renderer today, so AssetBundleLoadAssetOperation has to add an empty skinned mesh named after the asset and bound to Root_M. The outfit takes its parts by name, and ModelJobsTests can then check that the hair equip is present. I will also add a Rigidbody to the placeholder, which the moving characters probably need.

J44 needs InGame and Result frames and a shot manager whose `_PrefabShotHead` is an inactive object. After `Play()` the InGame frame shows and one shot head exists. No photo can be taken without a physics pick, so the one-second turn runs out. The test waits up to 300 frames for the Result frame, then expects no shot heads left. J45 gets a separate rabbit controller. Both controllers use VR3D_AnimalAI and the girl stands at z 50. The animal must reach the Catch state within 300 frames and, five frames later, be at positive z. The camera-trigger check stays as it is.

The `Child` helper is copied in several test files. I will move it to TestWorld and have MiniGameJobsTests and ArJobsTests call it. The Dispose and the reflection `Loader<T>` reset of BaseLoader's `applicationIsQuitting` and `_lock` should go, and with them the `[Collection("EngineLoop")]` grouping on this and the other job test classes. Before that I need to check two things. First, that TestWorld.Begin or the loader itself now leaves no destroyed loader that later tests would read as a quit. Second, that the test assembly still keeps these engine-loop tests from running in parallel once the collection attribute is gone.

The edge cases are the bounds. Each wait has to be long enough for the table-driven timers, but it also has to fail rather than hang if a game never ends.